The employee list shows stored codes in the position, company and sex columns instead of their names, so users read numbers rather than "业务员", "上海分公司" or "女". Other list screens have the same problem. Each should display the readable name while the data stays as codes.

The employee search fills grid.DataSource with an array of Employee_DataContract_Object. Its Position, FIRSTCOMPANYIDColumn and SEXColumn columns probably bind straight to code fields, so the cell's FormattedValue is the raw code. The same pattern probably holds for the CompanyID columns on the mobile and login-log lists, the FirstCompanyIDColumn in the other employee search, the PositionColumn in the organization staff grid, and the group-rights tree that should check its nodes when a group is selected. I want the fix in display formatting, mapping each code to its name through the grid column, not in the data contract. That way saving and searching still work on codes.

For the test, after searching for "李" I check FormattedValue of row 0 in those three columns, not Value. Value stays a code, and checking it would hide the fix. The expected names are "业务员", "上海分公司" and "女". A code with no name in the lookup still needs a look, so that it doesn't throw a formatting error.